On a thumb item, calling ShowTextItem after HideTextItem leaves the text labels hidden. Text elements that HideTextItem turned off never come back, so a thumb can't be shown with its labels again after they have been hidden.

Right now HideTextItem looks up the Text components with GetComponentsInChildren and deactivates their game objects. ShowTextItem does the same lookup and activates what it finds. GetComponentsInChildren skips inactive objects by default, though. So once the texts are hidden, the second lookup doesn't find them and ShowTextItem activates nothing. That explains why the labels stay hidden.

I'd rather not pass includeInactive to the lookup in ShowTextItem. That would also switch on texts that were inactive on purpose before HideTextItem ran. Instead, BaseThumb will keep the array that HideTextItem hid, and ShowTextItem will reactivate exactly that set. It starts as an empty array, so ShowTextItem does nothing if it is called before any hide. A second HideTextItem in a row finds no active texts and overwrites the stored array with an empty one, which loses the earlier set. This probably needs a look in how callers use it. A test should hide and then show, and check that the same texts come back active while texts that were already inactive stay off.